Across the Renraro PF_CustomKeyTable form, table and the PF_IntegrationDefaultValues class, every method keeps a local boolean simply called `flag`. It records whether entering the publisher scope succeeded, and the finally block uses it to decide whether to leave that scope. The name says nothing about this, so readers have to trace the enter and leave calls to see why the value matters. The local should be renamed so its purpose is obvious, and the name should be the same everywhere. Runtime behaviour must not change.

Every method here follows the same shape. A boolean local starts as false, and inside the try it takes the result of `ManagedSessionState.EnterPublisherScope` with the method's scope string, 121 (written 0x79 in the table code) and "Renraro". The finally block calls `LeavePublisherScope` only when that boolean is true, after writing the trace exit event in the form and table code. In the form this pattern shows up in `initCore`, `integrationLookupCore`, `__InitMember`, `__InitDataMethods`, `__InitializeExtDesign`, the data source method with the odd name `__nc17c2e91d92137fa308bd418` (its trace string calls it `active`; the reason for the name is unclear and I'm not touching it), and the two `lookup` overrides. The table and the default-values class use the same shape.

The problem is only the name. Nothing about `flag` tells you it guards an enter/leave pair. In `hasLines` and `existImpl` on the table it also sits beside `flag2`, which holds the return value, and that makes it worse: the two look like a numbered set when they have nothing to do with each other. I'm choosing `inPublisherScope` because it reads correctly in both places. After the assignment it means "we entered the scope", and in the finally `if (inPublisherScope)` reads as the reason to leave it.

I thought about bigger cleanups that the repeated code seems to invite. One is to pull enter/leave into a disposable helper and wrap each body in a `using` block. Another is to drop the variable and always call leave. I'm rejecting both. Enter can return false, and a call that never entered must not leave. The scope string and numbers also have to match exactly between the two calls. Restructuring every method across several files adds risk for no functional gain. A pure rename keeps the control flow the same token for token, which makes it easy to review.

The edge case to keep in mind is an exception thrown before or during the enter call, for example from `WriteEventXppMethodEnter`. The local is still initialised to false before the try, so the finally skips `LeavePublisherScope`, exactly as it does now. I also need to check that `inPublisherScope` does not clash with another local or parameter in any of these methods. The nested classes (the data source and the two control classes) declare it inside their own method bodies, so they can't shadow each other. I'm leaving `flag2` alone, because renaming the return-value holder is a separate concern.

The rename has to be applied evenly. That covers the declaration, the assignment and the check in the finally of every method in this form. It also covers the matching methods on the PF_CustomKeyTable table (`tableNameImpl`, `hasLines`, `existImpl`) and on PF_IntegrationDefaultValues (`packOrg`, `valuesOrg`, `unpackOrg`, `replaceOrg`, `createOrg`). Other Renraro files probably follow the same pattern and still need a look, so that one name means one thing throughout the package. A search for leftover `bool flag = false;` next to `EnterPublisherScope` is the simplest way to find any I miss.

Since behaviour should not change, the check is that everything still builds and the existing form and table behaviour is the same. A useful test opens the form and runs a lookup, then confirms that each entered publisher scope is left exactly once. It should also confirm that when `EnterPublisherScope` returns false, `LeavePublisherScope` is never called.